In the guide life-cycle tests, the check that the running step's dialogue has finished typing its text is written twice. DialogueAt spells it out inline with a hard cast of Step() to NPCGuideStep, and a helper doing the same thing sits far below in the info-card region. The check should exist once, near the other step helpers, and DialogueAt should use it. Then the two cannot drift apart, and a step that is not a dialogue step just fails the check instead of throwing an invalid cast.

DialogueAt waits with Game.RunUntil until At(guideId, stepId) holds and ((NPCGuideStep)Step()).TextStatus equals NPCGuideStepStatus.ShowTextEnd. Further down, in the region for the info card, the first ship reward, hero EXP and part upgrades, TextOut does the same test with a pattern match: Step() is NPCGuideStep step, and its TextStatus is ShowTextEnd. That is the same condition in two places. The hard cast in DialogueAt also behaves worse. If the step at that guide and step id is not an NPCGuideStep, the cast throws inside the RunUntil predicate. TextOut just returns false and lets RunUntil keep waiting or fail with its message, which lists the GRoot children and the Steps. Probably no dialogue step here is anything other than an NPCGuideStep, but the pattern match is the sturdier of the two forms.

So I move TextOut up next to DialogueAt with its doc comment unchanged, and have DialogueAt's predicate call it after At(guideId, stepId). The old copy in the later region goes away. The existing callers in that region still compile, because a static method's position inside the class doesn't matter. The assertion message and the checks after the wait stay as they are. I am not adding a new test. The current dialogue tests already cover this, and they should pass unchanged, since for a real NPCGuideStep the condition is the same as before.